In the action centre's fields-changed tab, ticking "Show matched values" rebinds the grid for the wrong record, so fields that match, such as a title, are missing or wrong. The callback should list matched values for the action message whose details are open.

The grid's custom callback reads TaskSeq from its arguments and passes that to BindFieldsChangedTabGridView. Everywhere else the method is probably keyed by the action message sequence, not the task sequence. So the rebind either finds nothing or finds a different message's fields. When the details first load, I already have actionMessageSeq in hand, and it is passed to SetSubscribers, but it is never kept in the hidden field. That hidden field only holds TaskSeq, so a later callback has no way to get the message sequence back.

I can't reliably derive the message from the task sequence on the callback path. So I'll store ActionMessageSeq in hdnActionMessageTaskSeq when the details load, using Set so a reload overwrites it. The callback then reads it back with IToInt. A test should open a task's details, take the hidden state from the page, and fire the grid callback with ShowMatchedValues set to true. It should then assert that the matched rows, such as Title and HomePhone, appear.